The guide-node reward component carries more than it needs: a publicly writable "rewarded" flag, a fallback lookup for its map marker, and a guard against a missing game rule. Trim it to its real contract so guide payouts stay simple: paid only while running, and only once.

Today GuideNodeReward exposes rewarded as a public field, so anything could reset it and allow a second payout. In Awake it falls back to GetComponent when MiniPointInMap is unassigned. OnTriggerEnter also bails when CarParkGameRule.single is null. The node enables this component only while it runs, and that happens inside a level. I'll make rewarded private. I'll drop the Awake fallback, so MiniPointInMap must be wired where the node is built; the scene setup still needs a check for that. I'll also drop the null-rule guard. Before I rely on it, I still need to confirm that nothing enables the component outside a level where the rule exists.

The enabled, rewarded and ParkCube-name checks stay exactly as they are, which keeps the one-shot behaviour. A test should enter a node that isn't running and check it pays nothing. It should then enter the running node twice and check that eatGuide ends at 1.